Downloads through the HTTP helper fail whenever the server omits Content-Length, as chunked replies do. The presized buffer throws on the -1 length, and the caller gets an error instead of the body. Such replies should be read in full and handed to the success callback. Concurrent downloads also queue behind each other while they read, which slows parallel requests for no reason. They should read independently of one another.

Today the response body is copied into a MemoryStream created with capacity (int)_response.ContentLength. When the header is missing, ContentLength is -1 and that constructor throws, so the failure goes to the callback or event. Even past that point, the length check compares arrResult.Length with ContentLength and would reject every reply of unknown length. Separately, the copy loop holds a lock on the shared arrBytesBuf for the whole read. Every pool thread downloading at once therefore streams one at a time.

I'll keep presizing when ContentLength >= 0 and fall back to a growable MemoryStream otherwise. The mismatch check will run only when the length is known, so a short or oversized body with a declared length still fails as it does now. For the lock, I'll allocate a per-call buffer of arrBytesBuf.Length rather than keep a shared buffer behind a lock. It is a small allocation per request and it removes the serialization. arrBytesBuf stays only as the size reference; whether anything else still uses it needs a look. The test server should send the POST reply chunked with no Content-Length, set only when SendChunked is off. The test should check that the callback receives the full body, and that the GET replies that do carry Content-Length still succeed.